Several test fixtures and tests in UtaYomi.Tests each repeat the same inline wait for the "UtaYomiGUIHelper" window to disappear, with the same failure message. I want this wait defined once so that every test waits for the helper the same way, and a future change only has to be made in one place.

Right now the Dispose methods of a couple of fixtures, and one test that sends HelperCommand.Close through WM_COPYDATA, each call Ui.WaitFor with a lambda that checks whether FindWindow(null, "UtaYomiGUIHelper") returns IntPtr.Zero, failing with "ヘルパーが閉じない". The window title and the message are copied into every one of those places. I'm adding a public static method on the Ui helper class, next to WaitFor and TempFolder, that wraps exactly this check. Callers become one line, and the intent reads better than the raw lambda.

Inside Ui I'll write Elvelio.WindowsApi out in full, because that file probably doesn't import the namespace; the other files can use the short name. The timeout and polling stay whatever WaitFor already does. The wait has to cover both cases: the main app closing, which takes the helper with it, and an explicit Close command. No new test is needed beyond the existing fixtures still passing. Any other call sites with the same inline wait still need to be searched for and switched over.